The ActiveX method call node in the native target no longer builds against the current DFIR and data type APIs, so the whole native target VI layer fails to compile. The node should work again on the current framework: it should still lower to a native method call with its instance, error and parameter terminals carried over. When the wired instance is not an ActiveX reference, it should still break the wire with the "ActiveX reference expected" error. Without this, ActiveX method calls cannot be compiled or diagnosed.

The node builds a native call with error terminals from `MethodCall.CreateNativeCallWithErrorTerminals`. It then maps its own terminals onto that call through the terminal associator. The instance in/out and error in/out terminals are mapped by name. Parameter terminals are mapped by position, starting at `_fixedTerminalCount` and walking `methodCall.Terminals` in the same order. Type propagation copies the instance type to the output only when the instance input is an ActiveX reference. Otherwise it falls back to a generic refnum and attaches `ActiveXUserMessages.TypeConflictMessage`. All of that behavior is still what I want. What has broken are the names it calls.

The associator now associates by identifier rather than by name. I'll switch all five call sites to `AssociateTerminalByIdentifier` and keep passing each terminal's `Name` as the key. That keeps the mapping the same. The native call's error terminals are now `ErrorInTerminal` and `ErrorOutTerminal`, not the old input/output spelling. The type helper is `IsActiveXReference`, and the user message is `VIUserMessage.ActiveXReferenceExpected`. `MethodCall` probably resolves ambiguously among the imported namespaces, so I'll add an explicit alias to `NationalInstruments.Dfir.MethodCall`, matching the existing aliases for `Diagram`, `Node` and `Terminal`. Fully qualifying each use would also work, but the alias follows the file's own convention.

The decompose strategy needs a real decision. `AlwaysDecompose` is replaced by `AfterSemanticAnalysis`. I'd rather decompose after semantic analysis than at any earlier point. The parameter terminals only get types once the instance input is known to be an ActiveX reference. The wire-breaking message is produced during that type propagation. If lowering happened before that, the positional association could run against untyped terminals, and the error might never reach the user. The existing comment talks about "always" decomposing, so it probably needs rewording to match.

The positional mapping is the fragile spot. It assumes the native call has the same order and count of terminals after the fixed ones, and `ElementAt(index)` would throw if the native call has fewer terminals. Fixing that is out of scope here; I'm not changing the mapping. Other code in the project uses the same renamed helper, in the design-time selection checks and the automation type chooser, so those move to `IsActiveXReference` too. Several neighboring files need import or alias cleanups to compile, and I'll handle those alongside. One settings group gates on a code readiness level that also needs updating to `Release`.

A test should pin down the failure path of type propagation, since that is where behavior could silently drift. The setup is a node whose terminal info has error in/out and reference in/out, with a `UInt32` constant wired to the instance input. After propagation, both instance terminals should be `PFTypes.GenericRefnum`, and error out should stay `PFTypes.Error`. The instance input should carry exactly one message, whose descriptor is `ActiveXReferenceExpected`. That covers the renamed helper, the renamed message, and the fallback typing together.